Dragging a field's resize handles is unreliable, most visibly under Mono. The handle disappears on press, and its release can get lost, so the drag never ends properly. Even when it does end, the new size lags the pointer. Dragging a left or top edge can leave the width or height one step behind, and a single quick move may not change the size at all.

I want the handles to stay visible and to follow the pointer exactly. The opposite edge must stay put, including when the moved edge reaches the page's top left corner.

On check boxes and option buttons, the arrow keys should move the field, not the focus.

Right now lbl_MouseDown saves the control's starting left, top, width and height, then calls HideHandles. lbl_MouseMove takes e.X and e.Y, which are relative to the handle label under the pointer, as the offset from those starting bounds. That works only while the handle stays where it was at the press, and hiding it is what keeps it there. Under Mono, though, the mouse release on a hidden handle is lost. The drag state then never settles, and the user is left with no handles on screen.

So the handles have to stay visible during the drag. That breaks the e.X/e.Y assumption. A visible handle is probably repositioned as the control resizes, so a coordinate relative to the handle is no longer a steady offset from the press. The steady reference is the screen. I'll record Control.MousePosition in the new _startMouse field at the press. On each move, the offset is the current screen position minus that start point.

The smallest way to do this is to rebuild e at the top of lbl_MouseMove. The new MouseEventArgs keeps the same button, clicks and delta, but its X and Y are set to that screen difference. Then all eight cases of the switch keep reading e.X and e.Y with the same meaning of "movement since the press". The _minSize clamps stay as they are. I considered converting the screen point into handle or parent coordinates with PointToClient, but that still depends on where the handle or control sits mid-drag. The screen delta doesn't.

There is a second bug in the left and top edge cases (0, 1, 2, 6 and 7). The width or height is computed from _mControl.Left or _mControl.Top, which is the control's position before this move is applied. So the size always lags one move behind the edge. On the first move, Left still equals _startl, so the width comes out as _startw unchanged. I'll derive the size from the new xLeft or yTop instead, so the right or bottom edge stays at its starting position.

The edge case is the page's top left corner. Going by the updated comment, the code further down stops the moved edge there, so a negative xLeft or yTop ends up at 0. For the opposite edge to stay put in that case, the size has to be measured from Math.Max(xLeft, 0) and Math.Max(yTop, 0), not from the raw value. Otherwise the field would grow past its original right or bottom edge whenever the pointer goes beyond the corner. The cases for right and bottom edges already depend only on _startw or _starth plus the offset, so they are unaffected. The early return for MyCheckBox and MyRadioButton on side handles also stays.

Alongside this, the check box and option button controls need IsInputKey to accept the arrow keys. Otherwise the arrows move the focus, and PickBox's KeyDown never gets to nudge those fields.

The test should drag a handle by setting Cursor.Position before the press and again before a single move, with handle-relative coordinates left at zero. That pins down that the offset comes from the screen pointer. It should drag the right handle out and the left handle in, and check that each edge lands exactly where expected. The left-handle drag also covers the one-move lag. The test should also check that an arrow key on each field is reported as needed by PreProcessControlMessage, and that Ctrl+Right moves the check box and option button as well as the text field.